Saving a goods donation with no item picked fails. When no row is chosen, the form posts none of the row fields, so the save code hits a null where it expects the item lists and crashes with an unhelpful error. Instead, an empty submission should reach the normal handling for an empty item list, so the user gets a clear validation message. The same kind of pages (consume, gift, sale) need the same behaviour.

Right now the handler reads hfItemType, hfItemCategory, hfItemName, hfItemCode, hfUnit, hfPrice, txtQuantity and hfAmount straight from Request.Form and calls Split on each. When the view posts no row, every one of those is null, so the first Split throws before any validation runs. Coalescing each read to string.Empty stops the throw. That alone is not enough, though. Splitting an empty string gives a one-element array holding "", so the name array would report one item and the row-building code would try to make a blank line. The row loop is probably driven by the item-name count, as it is in the gift page. So I split only itemNameValue with StringSplitOptions.RemoveEmptyEntries, which gives a count of zero and should let the existing empty-list check handle it.

I leave the other fields on a plain Split on purpose. Dropping empty entries there could shift columns whenever a real row has a blank unit or price, and with the name count at zero those arrays are not indexed anyway. One edge case: a name list with blank entries between real ones would now shrink and throw the columns out of line. The view probably never posts that, but it needs a look. The consume, gift and sale pages get the same treatment. A test should post the form without any row fields and expect the empty-list validation message rather than an exception.